Lima can copy the load-balancer image to every master and worker of a stored cluster, but it cannot disable the load balancer on those same nodes. Operators need a way to run the lima container's disableLB step across the cluster's masters and workers, with the same parallelism as the image copy.

CopyImage already does what I need: runCopyImage loads the stored cluster, builds an InventoryModel through genInventory, and runs the lima container on it. The only difference for disabling the load balancer is which inventory group holds the hosts. genInventory fills all.children.copyLBImage. Right now genInventory is private and non-virtual, and Log and logChannel are private too, so a derived class can neither change the inventory nor log on the lima channel.

Copying the whole run-and-inventory flow into a new class would duplicate a lot of code. I'd rather make genInventory protected virtual and make Log and logChannel protected. Then a small subclass can call base.genInventory and move copyLBImage into a disableLB group, clearing copyLBImage and skipping this when all is null. This needs a disableLB property on the children model. A test should check that, after the override, the hosts sit only in disableLB and that CopyImage's own output does not change.